In the deployment package config writer, the variable that holds the full path to a package's config.ini file is called `dir`. That name suggests a folder, so it misleads anyone reading or maintaining the code. The variable should be named for what it actually holds. Behavior must stay exactly the same.

Right now the method checks that the package query returned exactly one row. It then builds a path under HttpRuntime.AppDomainAppPath that ends in Packages\<packageId>\config.ini and stores it in `dir`. It writes the assembled contents there with File.WriteAllText and returns true if File.Exists confirms the file. The value is a file path, not a directory, so the name invites mistakes, such as someone later passing it to directory APIs or appending another segment. I'm giving it a descriptive name, configFilePath, as part of a broader naming cleanup of vague locals alongside this.

This is purely a rename. The path string, the contents, the write and the existence check stay identical. The variable is local and used in only three places: the declaration, the write and the check. Nothing outside the method needs updating. A test, if any, only needs to confirm that the config file still lands at the same location with the same contents and that the return value is unchanged.